Some expressions carry redundant casts that add noise and no value. The smoke test casts the ActionToolbar lookup through both WrapPanel and UIElement, and the help command handlers cast their event args to RoutedEventArgs just to set Handled. I want these simplified so the code reads plainly while behaving exactly the same.

In the smoke test, actionToolbarElement is produced by casting the FindName("ActionToolbar") result (or the throw on null) to WrapPanel and then upcasting that to UIElement. The upcast changes nothing at runtime. All it does is make the local's declared type UIElement instead of WrapPanel. Dropping it lets var infer WrapPanel. The WrapPanel cast still checks the element's real type, and a missing element still throws the same InvalidOperationException.

The help binding does the same kind of thing. It casts CanExecuteRoutedEventArgs and ExecutedRoutedEventArgs to RoutedEventArgs before setting Handled, and the property should be reachable without that. The one thing to check is later uses of actionToolbarElement in the test. With the narrower static type they probably still compile, but overload resolution could now pick a different method. Behaviour stays the same, so the existing smoke test should still pass.